When the software detail view shows a hardware item that has no matching software row in the database, the version, publisher and extra detail rows keep the values from the item shown before. The view should show N/A for version and publisher and drop the extra rows.

Right now the detail view sets lblSoftwareName from hardware.SoftwareDisplayName. It then reads only the first row of dsSoftware.Tables[0]. If that table has no rows, lblVersionValue, lblPublisherValue and the additional rows in tableLayoutPanelDetails are never touched. The existing comment says so directly. Because the panel is reused between selections, whatever the previous item showed stays visible, so the user sees stale data that looks like it belongs to the current item.

I want to reset these controls before the row check, not add an else branch. Setting both labels to Properties.Resources.IDS_NA and calling UtilMethods.RemoveAdditionalRows(tableLayoutPanelDetails, 3) first means every path starts from a clean state. When a row does exist, the existing code simply overwrites the labels.

I still need to check two things. First, whether the row branch already removes extra rows itself; if so, that call is now redundant but harmless. Second, that 3 is the right count of rows to keep.

A test should show one item that has a row and then one that has none. It should check that version and publisher read N/A and that no extra rows remain.